Setting a collection-valued property by name on these AUTOSAR domain classes, such as BlueprintPolicys, Namespaces or KeySlotContentAllowedUsages, fills the collection but the setter does not report success the way it does for other properties. It should report the property as handled.

The generic by-name setter is a chain of `if (propertyName == ...)` blocks. In the branches for BlueprintPolicys, Namespaces and KeySlotContentAllowedUsages, the code adds each incoming item to the collection, but the block then ends without returning. Control falls through to the next checks, such as ShortNamePattern, ServiceKind and SlotCapacity. None of those match, so the method probably ends in its default result, which signals the property was not found. A caller that relies on that result would then treat a property that was set correctly as unknown.

The fix is to return true right after the add loop in each of these branches, matching how a handled property should exit. I won't restructure the chain into a switch; a targeted return keeps the behaviour of the other branches as it is. The generated classes in other files probably need the same fix. A test should set each of these collections by name, then check that the setter returns true and that the items are present.